Translated text sometimes comes back cut short or garbled. This happens when the source contains characters like "&", "#", "+" or "?". Reinitialising a Vs_Lang component also discards its existing language record instead of updating it. Both should work reliably, so text translates in full and state stays intact.

In inittt, a new vs_Lang is built on every call and filled with English, Germany and mytext. That throws away whatever temp already refers to. Anything that kept a reference to the earlier object, or data already stored on it, drifts out of sync with the component. Reusing temp when it exists and allocating only when it is null keeps one record per component. I probably also need to check where temp1 is assigned back to temp and whether other code relies on getting a fresh instance.

The translate URL is built with System.Uri.EscapeUriString. That call leaves reserved characters such as "&", "=", "+", "#" and "?" unescaped, so the query string breaks at the first one in sourceText. EscapeDataString encodes them, and it is the correct call for a single query parameter value. A test should translate text containing "&" and "#" and check that the full sentence comes through, including non-ASCII input.